When a universal life illustration is duplicated (DupliquerIllustration, or copying a policy or portfolio from an existing one), the copy's insured-on-coverage link comes out as a plain link. It loses the IPA underwriting data: underwriting class, tobacco use, whether the insured has a rating, permanent table rating, and temporary flat extra with its duration. The calculation reads these, so a duplicate can price differently from its source. The copy should keep the same underwriting on each insured-coverage link as the original.

Today the handler remaps the original insured-coverage links through `_persistenceMappingHelper.RemapIdsWithNewlyCreatedInsuredAndCoverageIds`. It adds each returned entity to `destinationDbContext.InsuredCoverages` as is. That helper belongs to the core and builds plain links carrying only the new insured and coverage ids and the insured type. So when the source link is an `IPAInsuredCoverageEx`, the IPA columns (`IPA_UWClass`, `IPA_TobaccoUse`, `IPA_InsuredHasRating`, `IPA_PermTableRating`, `IPA_TempFlatExtra`, `IPA_TempFlatExtraDuration`) are dropped. The calculation then works without them.

I'd rather not teach the core helper about IPA types. Instead I keep calling it for the id remap and index its result in step with `originalInsuredCoverageList`. For each original that is an `IPAInsuredCoverageEx`, I build a new `IPAInsuredCoverageEx` with the remapped ids and insured type and copy the six IPA fields across. Non-IPA originals still get the plain remapped link. This pairing by position assumes the helper returns a list in the same order and of the same length as its input. I should check that in the helper before relying on it, and also that its return type exposes `Count` and an indexer.

The fix only matters if the web side actually uses this Quanedor handler. The Ninject command module binds the bare `NewPolicyFromExistingPolicyCommandHandler` and `NewPortfolioFromExistingPortfolioCommandHandler` names, so it has to point at the fully qualified Quanedor handlers, as the desktop does. The duplicate test should go beyond checking for a single link. It should assert that the copied link is an `IPAInsuredCoverageEx` and that its `IPA_UWClass` equals the source policy's.